Blocking never breaks the player's guard, however much damage a block absorbs. A block that takes in more than the stagger limit should stagger the blocker while still cutting the damage. Existing block tests must keep checking the amount blocked, not trip the stagger by accident.

This test gives the player a one-handed weapon with 40 block power and a 2 timed-block bonus. It sets m_blocking and stores cached ModifyBlockPower, ModifyParry and Duelist effects. Its comment puts the blocked amount at 60. Once blocks are checked against the stagger limit, which the sibling troll test describes as 0.6 of max health, the player's default m_maxHealth probably leaves 60 over that limit. The block would then break the guard, and the test would no longer isolate the parry and duelist maths it is meant to check.

Lowering the incoming damage or the effect values would change the numbers this test pins down. So I raise m_maxHealth to 200 instead, which puts the limit at 120, well above 60. I set it alongside m_blocking in one tuple assignment, the same way the troll test does. The troll test covers both stagger outcomes, so this test only needs to stay clear of the limit.